When I switch the capture screen from one procedure to another, the gallery and loaded details from the previous procedure stay on screen until the new load finishes. If that load fails or never runs, they stay indefinitely. Media from one patient's procedure must never appear under another's.

Today the selection handler sets _currentProcedureId, updates the patient and procedure name fields, raises change notifications and calls PopulateCurrentProcedureDetails(null). It never touches the gallery state: _loadedProcedureDetails, the gallery contents, _midiasConhecidas and _galeriaJaCarregada keep whatever the old procedure left there. The version bump makes any running load stale, but nothing empties what is already shown. So the old gallery lingers, and the "already loaded" flag may probably stop the new procedure's gallery from loading properly.

I compare the old id with the new one before assigning it. Only on a real change do I null _loadedProcedureDetails, call PopulateProcedureGallery(null), clear _midiasConhecidas and reset _galeriaJaCarregada. Re-selecting the same procedure then keeps its gallery and does not flicker. Clearing on every call would be simpler but would throw away good state. Tests should check that switching empties the gallery and known media, and that re-selecting the same id keeps them.